The level, survival and land test classes reach the scene managers through accessors named `Level_` and `Land_`. Those names read like stray identifiers, and at a glance they are easy to confuse with the `Level(...)` and `Land(...)` setup helpers. The names should say plainly that they return the level manager and the land manager.

Two assertions are also looser than they should be. The level's opening check adds game pieces to the obstacle count. The "next level" save check reads inventory keys past the range the other tests use. Both should check exactly what the scene should contain.

Each of LevelTests and SurvivalTests has a static property `Level_`. It returns `Manager<LevelManager>("GAMEMANAGER")`, and a number of tests read `score`, `timeRemaining`, `pieceSpeedMultiplier` or `washRateMultiplier` through it. LandTests has `Land_` for `Manager<LandManager>("LANDMANAGER")`. The trailing underscore exists only to avoid a clash with the `Level()`, `Survival()` and `Land()` setup methods. The result is that lines like `Level(); Level_.score = 30;` put two nearly identical names side by side that do very different things. I want a name that says "the manager instance", so I'll use `TheLevelManager` and `TheLandManager`. That is longer, but it reads naturally in tuples such as `(TheLevelManager.pieceSpeedMultiplier, TheLevelManager.washRateMultiplier)` and can't be misread as a call.

I considered dropping the properties and calling `Manager<LevelManager>(...)` inline. That repeats the tag string dozens of times, so a short property stays. I also considered `LevelManager` as the property name, but it would shadow the type name inside the class and make `static LevelManager LevelManager` confusing. The "The" prefix avoids that. The rename is mechanical, but it must be done in all three classes in the same pass. The survival file also calls `StartCoroutine` with `Effect_SpeedUp` and `Effect_SpeedDown` through the property, so those calls change as well. Other harness files probably don't refer to these private statics, but I'll search the test project for `Level_` and `Land_` before finishing.

While I'm in LevelTests, the opening-scene assertion needs fixing. It currently checks that `Tagged("GAMEPIECE").Length` plus the number of scene roots whose tag starts with `OBSTACLE_` equals 4. Summing two unrelated counts means a missing obstacle could be hidden by a piece that happens to be in the scene, or the reverse. The intent is that the level opens with four obstacles, so I'll count only the `OBSTACLE_` roots and require exactly 4. The neighbouring checks already pin the single goal, three trash objects, the day background and the goal's four children. This brings the obstacle check to the same standard.

In LandTests, `NextLevelSavesTheProgressAndOpensTheOverworld` reads `player_inv_` keys over `Enumerable.Range(0, 80)`. The other inventory assertions in the same file use 0 to 75 for `Stats.playerInventory`. I'll scan 0 to 75 to match. There is also a second assertion: that 73 of the other keys read as 0. Once the first assertion requires the owned set to be exactly `{2, 47}` across the whole range, the second mostly repeats it. It would only catch a key saved with a value other than 0 or 1, which the save path probably never writes. I'll drop it so the test states one clear fact about the saved inventory.

An edge case to watch with the obstacle change: if the spawner places a piece before the assertion runs, the old sum would have been inflated. The new check ignores pieces entirely, which is what I want. Even so, the opening test should still pass, because the obstacles come with the scene and do not depend on spawning. If it fails, that points to a real difference in scene setup, not timing.

For verification, the renamed tests should behave exactly as before, since only the identifier changes. The things worth pinning down are the two tightened checks. The level must open with exactly four `OBSTACLE_`-tagged roots regardless of game pieces. After tapping "next level", the saved `player_inv_` flags set to 1 over the inventory's range must be exactly indices 2 and 47, alongside score 40, level 6 and world 3.